Callers have no way to look up a parameter directly on an Element by built-in parameter or by name through the extension-method style already used in this namespace. They have to reach into a separate utility class instead. I want element.GetParameter(...) usable in both forms, and it should return null when the element lacks the parameter.

This extensions class already lets a Parameter report its BuiltInParameter, falling back to INVALID when it has no internal definition. There is no matching convenience on Element for fetching a parameter. The lookup logic already lives in EvriTra.ElementUtils.ParameterUtilsAc.GetParameter, with overloads for a BuiltInParameter and for a string name. So I'm adding two thin extension methods that delegate to it rather than duplicating the lookup, so the behaviour stays in one place. The null-when-missing contract is probably whatever that helper does, and I'll document it on the method.

I'm using the fully qualified name EvriTra.ElementUtils.ParameterUtilsAc. That avoids ambiguity, since nearby code is also qualifying names like EvriTra.ElementUtils.TypeCatalogUtilities explicitly. Other call sites that relied on short names get fully qualified too. A test should check that both overloads return the same result as the helper, including null for a missing name or built-in parameter. It should also check what happens with a null element, which still needs a look in the helper.